The agent shell screen tests mount the screen onto a bare, free-standing visual element that belongs to no panel. The shell therefore never runs the way it does in the game. This matters most for the chat input test. It sends Shift+Return and plain Return key events to the text field and expects the first to keep the text and the second to send it. Events, focus and scheduling may not behave as they would on screen. I want these tests to host the shell in a real UI document using the project's panel settings, and to clean it up afterwards, so the checks reflect real behaviour.

Right now the test helper overrides the project root and builds an AgentShellScreen. It pushes that screen through a ScreenRouter constructed on a fresh VisualElement. It then hands the shell to the test body along with a pump that waits on a stopwatch. In the finally block it shuts down the agent, disposes it and restores the root. The element tree is never attached to a panel. UI Toolkit probably does not dispatch events the normal way to an element outside a panel. Scheduled callbacks and focus probably don't behave normally either. So the KeyDownEvent sent to the chat TextField is not a real test of the Return versus Shift+Return handling.

The simplest faithful host is a GameObject with a UIDocument component. I give it the panel settings loaded from Resources at "SF2AI/PanelSettings" and root the ScreenRouter at its rootVisualElement. I still need to confirm that asset exists at that path. If it doesn't, panelSettings ends up null and the document gets no panel, which would quietly put us back where we started. I create the document before the try block. The finally block destroys its GameObject after the agent is disposed and before the project root is restored, so a failing test body doesn't leave a stray document behind for later tests. Object.Destroy is deferred rather than immediate. That is probably fine for test isolation, but it is worth keeping in mind.

Adding using UnityEngine for GameObject and Resources also lets me shorten the fully qualified KeyCode and EventModifiers in the chat input test. The test's assertions stay as they are. Shift+Return leaves "류 학습 시작해 줘" in the field and adds no "ag-bubble--me" bubble. Plain Return clears the field, and a "할 수 없는 일" bubble shows up under "ag-bubble--cannot". The difference is that these checks now run against a shell attached to a real panel.